Some local variable names in the reporting code are misleading. In the diagnostics report, the exception-rate check stores process uptime in a variable called `hours1`. Give it a name that says what it holds, so the rate calculation reads clearly and is easier to maintain. The report output must not change.

In the process section, the exception-rate check takes the span from the first sample's ProcessStartedAt to the last sample's TakenAt. It keeps the TotalHours of that span in `hours1`. It flags the process when there is at least an hour of uptime and the cumulative Exceptions divided by those hours exceeds 2000. The name `hours1` gives no hint that this is process uptime, and it sits right after an `uptime` variable, so it looks like a leftover. I'll rename it to `uptimeHours` and keep the uptime variable as it is.

This is a pure rename. The condition, the one-hour minimum, the threshold and the Italian message text all stay exactly the same. The neighbouring comment's example (5,000 exceptions over 2 hours flagged) still holds. Other files get the same kind of cleanup, for example a `divideBy` that actually multiplies. Existing tests of the exception finding should pass unchanged. A test that pins the 2,500-per-hour case as flagged and a case just under an hour of uptime as not flagged would guard the behaviour.